Tests that check a failing query reports its error through the Notifier each repeat the same subscribe, run, and unsubscribe boilerplate. I want one shared way to capture what the Notifier reports while an action runs, so these tests stay short and always detach their listener.

Today at least two tests, one for IndexesService.GetUnusedIndexes and one for SpaceManagementServices.GetFileGroupsStatistics, each build a List<Exception>, hook notified.Add onto Notifier.Current.Notified, run the call inside try, and unhook in finally. Each file imports SqlMiM.Common.Trace only for this. A third test file also imports that namespace, probably for the same reason, so I should check whether it still needs it. Copying this pattern invites someone to forget the finally. If that happens, a listener stays on the shared Notifier.Current and leaks notifications into later tests.

I'll put a static helper on SqlServerStandInFixture that takes an Action, subscribes, runs it, unsubscribes in finally and returns the list. It is static because the indexes test doesn't open its own fixture instance. It still has to unsubscribe when the action throws, including an assertion failure inside the lambda. The callers keep their own assertions on the list: single entry, or a message containing "Gone". Once they use the helper, the Trace imports in those test files can go.